Users' passwords are currently written to the Users table exactly as entered, and login compares the typed password directly against that stored value. Passwords should instead be stored as salted one-way crypt(3)-style hashes, and login should check the typed password against that stored hash.

Today `SetUserPsd` writes `psd` straight into `Psd`. `loginuser` runs a `count(*)` query matching both `UserName` and `Psd`, so the database itself does the comparison. Once the column holds hashes, that query can no longer match. Instead I'll fetch the stored `Psd` for the user and compare in code. I'll call the system `crypt` from libcrypt through P/Invoke, passing the stored hash as the salt, and accept the password when the result equals the stored string. I choose crypt(3) over a hand-rolled scheme because its output carries the algorithm prefix and the salt. That means the stored value alone is enough to verify a password. For new passwords I use a "$6$" prefix and a fresh salt taken from `Guid.NewGuid()`. crypt(3) returns a pointer into a shared buffer, so I'll copy the result out while holding a lock.

There are some edge cases. For an unknown user, `Run` returns null, and `+ ""` turns that into an empty string. `crypt` is then unlikely to return exactly "", so the method returns 0. `Run` is now called with a null `psd`, and I still need to check how it binds `@p` in that case. Rows that still hold unhashed passwords will stop matching, so they probably need a reset or migration. A test should pin these down: a password set through `SetUserPsd` logs in, a wrong password fails, and an unknown user returns 0.